The project doesn't build. AI_Umsatzmeldung.cs calls MiroRoNET.SetIniGlobal, which does not exist (CS0117). AI_ArtikelAttributeImport_Settings.cs calls SetIni with an int as its first argument, which no existing overload accepts (CS1503). Those callers need matching MiroRoNET members so compilation gets past these errors.

MiroRoNET currently has SetIni taking four strings and GetIniGlobal overloads for int and string defaults. It has no SetIniGlobal at all and no SetIni that takes an int first. The call in AI_Umsatzmeldung.cs at line 53 fails with CS0117, and the one in AI_ArtikelAttributeImport_Settings.cs at line 133 fails with CS1503. I'll add a static SetIniGlobal with three string parameters and a SetIni overload with an int first parameter followed by three strings. Both return void. The parameter names follow the call sites. Each body throws NotImplementedException naming the member, like the neighbouring stubs.

Overloading SetIni is cleaner than changing the caller to convert the int, because the int overload doesn't clash with the existing string-only signature. I still need to check that the callers don't expect a bool back, the way the existing SetIni returns one. Other classes get similar stubs in the same pass. A test only needs to confirm that the build resolves both calls and that calling either one throws NotImplementedException.